A text-edit column in a grid can't be set up for a choose-from-list or a linked object, even though the underlying SAP edit-text column supports both. Users need to set and read the choose-from-list alias and UID and the linked object type on such columns. That would let grid text cells pick values from a list and open the record they link to.

Today the SAP-backed text-edit grid column only overrides `Type` on top of the shared column code. It offers nothing specific to edit-text columns. The column contract now declares `ChooseFromListAlias`, `ChooseFromListUID` and `LinkObjectType`, so this class has to provide them. Each one is a thin pass-through: cast `sapGridColumn` to `SAPbouiCOM.EditTextColumn` and read or write the matching client property. I keep the public name `LinkObjectType` as the contract states it, even though the client property is `LinkedObjectType`. I don't cache these values, because the client is the source of truth. That matches how the button wrapper reads and writes straight through. The one thing I cache is the combo column's `ValidValues`, which has to be wrapped.

The cast assumes the column really is an edit-text column. A wrongly typed column would fail at the point of use, not at construction. The cell class is getting `PressLink` through the same cast, so both rely on that assumption. The web-side column implementation probably needs the same members too, and that still needs a look. A test should set each property and read it back through the wrapper. It should also check that `LinkObjectType` reaches `LinkedObjectType` on the client column.